The ADQ room list page has no quick-seat entry. Players have to browse the room rows to find a table. They should be able to open a seat search, pick a table limit and size, and be seated right away, the way the sibling bandar room pages now allow.

Today UIRoomBanderADQPage only inherits the list behaviour from UIRoomListPage. Nothing on it leads to the ADQ seat page. The seat page itself, UIBdADQSeatPage reached through mn.ud, already offers OpenQuickSeatPage with a game id. So what is missing is the wiring. I'll add a serialized mQuickSeatButton and hook it up in Start. The click opens the page through mn.bax(mn.ud) and calls OpenQuickSeatPage("10"). I'm using the same pattern as the Q, DaDu and SaKong pages, which pass "9", "8" and "11". That keeps the four pages symmetric instead of inventing a new helper.

The seat page is a separate page, so it could outlive the room list. To prevent that, I'll override OnDestroy, call base.OnDestroy first and then mn.bas(mn.ud) so the seat page closes with this one. I still need to check that the base class declares OnDestroy as virtual. The button has to be assigned in the prefab, or Start will throw. A test should tap the button and check that the ADQ seat page opens with game id "10". It should also check that the seat page closes when the room page is destroyed.